Two tests, ComponentRowTests and SaveTests, each build the same footer post for saving an edited platelets row. They differ only in bag number, volume and blood %. The duplication is easy to let drift. The wanted state is one shared, documented description of what the browser posts on OK after Edit.

Right now both tests post "imgAdd" with a hand-built Dictionary. It holds txtComponentBloodVolume, txtComponentBagNo, txtBloodPer and txtComponentExpiryDate, with the expiry set to today plus five days in dd/MM/yyyy. The only varying parts are the bag number, the volume and the blood %. The Rows module already holds footer builders such as Platelets and PackedRbc, so a sibling function there fits. It should take bagNo, volume and bloodPer, and carry a comment on why those fields are present: the OK click enables the disabled bag number, blood % and expiry boxes, so the browser posts them.

I considered building on Platelets, as PackedRbc does. I decided against it, because Platelets probably posts extra fields such as rack and remarks, and those would change what these tests send. The function must return exactly the four keys the tests post today, with the same expiry. The assertions that follow stay the same: bag numbers, volumes, hidEdited flags, and no errors. That keeps the refactor checkable by the tests themselves.